The "last access" report in Relatórios lists each person's identifier, name, classification, company, notes and latest access with its equipment, but not their e-mail. Users want the e-mail available on this report so they can contact the people listed without looking each one up.

The query in Relatorios builds its select list with sql.Append. That list covers p.n_identificador, p.nome, the classification description and company name, p.obs, p.empresa_id, ua.data, ua.hora and the equipment description. The nested subqueries after it narrow each person to a single latest event. They pick the latest date, then the latest hour on that date, then max(id) among ties. The e-mail lives on the pessoas row as p.email, so adding that one column to the select list is enough. No extra join is needed, and the one-row-per-person narrowing stays as it is. I am assuming the column is named email on pessoas; I should confirm that against the schema.

A new column in the result only reaches the user if the report layout binds it, so I still need to check the report template that consumes this data source. A test against the seeded report database should check that each person still appears exactly once with their latest confirmed access. It should also check that the e-mail field comes back in the data. Where no e-mail is set, it should be null or empty without breaking the report.